Several game scripts (PDM, Pelmseh, Shark, Office) record which rewarded-ad reward is due in a field named just `r`. That name says nothing: a reader has to trace every button handler and the ad result callback to learn that it holds a reward code. In Shark it sits next to `rand`, and the doc comments have to explain `r` each time. Please give this field a clear, self-explaining name, the same in all four classes, including the comments that mention it. Nothing the player sees should change: each reward, its cap and when it is granted stay as they are.

In PDM, the field `long r` records which reward a rewarded video should grant. Each ad button handler sets it before checking `Advertisement.IsReady("rewardedVideo")`, then shows the ad with `HandleShowResult` as the callback. The codes are: 1 to 3 for BuyPgetR, BuyDgetR and BuyMgetR, 4 to 6 for the time buttons, and 7 to 9 for Minus5P, Minus5D and Minus5M. When the result is `ShowResult.Finished`, `HandleShowResult` compares `r` against each code and applies that code's reward, for example `pget++` while `pget < 9`, `pS--` while `pS > 1`, or the 0.85 multiplier on `priceP`. The logic works. The problem is that a one-letter field carries the whole link between a button and its reward, so the summary comments have to restate what `r` means.

The same pattern appears in three other classes. Pelmseh uses an `int r` with codes 1 and 2. Shark declares `long rand = 0, r = 0`, and `r` is easy to confuse with `rand` there. Office uses a `private int r` with codes 1 to 5. I want a single name used in all four so that anyone reading one ad flow can recognise the others. `pendingReward` describes the value well: a reward chosen now and granted later, when the callback runs.

The code suggests a larger option: replace the numeric codes with an enum per class. That would make the `== 7` style checks readable too. However, the code sets differ in each class, the field types differ (`long` in PDM and Shark, `int` in Pelmseh and Office), and an enum would touch every comparison's meaning as well as its spelling. I want this step to be a pure rename with zero behavioural risk. So I keep each field's type, initial value and every numeric literal exactly as they are, and change only the identifier and the prose that refers to it. A typed code can come later as a separate step.

The main hazard with renaming a one-letter name is catching too much or too little. Before renaming in each class, I need to check for any other `r` in scope: loop counters, lambda parameters, or locals that would shadow the field. A blind text replace could also corrupt words in comments, including the Russian comment next to Office's field. I also need to confirm that nothing outside each class touches these fields. Without an access modifier in PDM and Pelmseh, the field is private in C#, and Shark's is private too, so outside access should be impossible. It is still worth confirming that no new name collides with an existing member or local named `pendingReward`. The doc comments that mention `r` need updating as well: the Minus5P summary, the BuyPtimeR summary ("with r = 4"), Pelmseh's BuyTimeR summary, the two Shark summaries, and Office's HandleShowResult summary. Otherwise they would point at a name that no longer exists.

Some existing quirks stay exactly as they are, and this rename does not touch them. The code is set before the readiness check, so a press with no ad ready still overwrites it. The 15% price cut truncates through the `(int)` cast. I am only renaming, so the branch conditions and their bounds remain identical.

For verification, the first check is that all four classes compile with no leftover reference to the old name. Beyond that, a useful test drives each button handler, invokes `HandleShowResult(ShowResult.Finished)`, and asserts that the matching reward is applied: for example, PDM's BuyPgetR increments `pget`, and Minus5D scales `priceD` by 0.85 with truncation. It should also assert that a non-finished result changes nothing. Those assertions should give the same outcomes before and after the rename.